On this department query page, and on several sibling query and management pages, the login check and the button-permission check run only on the first page load. After that, postbacks such as button clicks and paging skip both checks. If the session has expired in the meantime, the handlers still run. Their error logging then fails on the missing user name, so the real error is never recorded. Every request, including postbacks, should confirm that the user is logged in and apply their permissions. Error logs should always be written, even without a session.

At present `Page_Load` wraps everything in `if (!IsPostBack)`. That block holds the `Session["Eo_UserLog"] == null` test, the `publicClass.PublicMuster` calls that set `btnReportDepartment.Visible`, `btnLookEvaluate.Visible` and the other buttons, and the first-time data work (`DataTerm`, `DataTeaching`, `BoundColumn`, `DataLoad`, and the `onclick` attribute for `btnLookEvaluate`). On a postback none of it runs. Button visibility comes back from view state, and nothing looks at the session again. When the session is missing on first load, the page writes the alert and redirect script, and execution simply carries on to the rest of the page lifecycle.

I want the login and permission part to run on every request, and only the data binding to stay first-load only. So the outer condition goes away. The data calls move under a new `if (!IsPostBack)` inside the `else` branch, which means they still run only once the session check has passed. I keep the surrounding braces with a comment rather than re-indenting the whole method, so the edit stays small and readable. I am not hoisting the data calls above the check, because that would bind data for a user who is not logged in. The reports page in this same batch currently does exactly that with `BoundColumn` and `DataLoad`, and I am reordering it to match.

After the script that sends the browser to `../login.aspx`, I call `Response.End()` so that no event handler runs for a session-less postback. On the full framework this ends the request by throwing `ThreadAbortException`. I should confirm that `Page_Load` is not inside a try/catch that would swallow it and log it as a user error. From what I can tell it is not. Recomputing `Visible` on every postback also means that a button hidden for the user's current permission set stays hidden and does not raise its click event. `Eo_UserPopedom` is dereferenced with `ToString()`. It is probably always set together with `Eo_UserLog` at login, but that is worth a look.

The catch blocks each build a log line with `Session["Eo_UserLog"].ToString()`. When the session is gone, that throws `NullReferenceException` inside the catch itself. The original exception is lost and the file writer is left open. `Convert.ToString` returns an empty string for null, so the line still gets written. I am turning each writer into a `using` declaration so it gets disposed even if a write fails. The existing `Close()` stays, and disposing twice is harmless. A `using` declaration needs C# 8 or later, so I need to check the project's language version. If it is older, a `using` block would be the fallback.

The same pattern appears on the group query page, the user-management page and the reports page. Every one gets the same restructuring, and the same logging fix in every catch block, so the pages behave consistently.

To pin this down, a test should post back with an empty session and check three things: the login script is emitted, the response ends, and no handler or `DataLoad` runs. A first load with a valid session should bind the grid and set button visibility from the permission string. A postback with a valid session should recompute visibility without rebinding the term and teaching lists. Finally, forcing an exception while the session is null should produce a log entry with an empty user field, followed by the redirect to `PageError.aspx`.